When a workstation is copied, its index tree comes across broken. Each copied index gets a fresh INDEXID, but its parent reference (UPID) and its slash-separated FULLCODE still hold the source workstation's IDs. So the copy's child indexes point at parents that belong to the original workstation, and their full codes name IDs that don't exist in the copy. A copied workstation should carry its own index hierarchy, with every parent link and full code expressed in the copy's new IDs.

Right now the copy loop over indexs_All adds a row to indexs for each source index and assigns INDEXID from Global.GetNewNumber(99, true). It copies UPID unchanged, and the existing comment admits that FULLCODE also stays unchanged. That breaks the tree: a child's UPID still names the source parent, and FULLCODE segments like "P/C/" still use the source IDs.

I can't fix this inside the loop itself. A child may come before its parent in indexs_All, so when the child is processed the parent's new ID may not exist yet. My plan is to record a map from each source INDEXID to its new one during the existing loop, then make a second pass over the rows just added. Those are the last indexs_All.Count entries of indexs. The second pass splits FULLCODE on '/', replaces every segment found in the map, joins the segments back together, and remaps UPID the same way. Splitting and joining keeps the trailing slash, because the empty last segment survives. Segments and UPIDs not in the map, such as an empty root UPID, are left alone. I'll also rewrite the comment so it describes the new behaviour. It's probably worth checking that FULLCODE is never null here, since Split would throw on null.

The test should create a two-level tree: a parent with code "T13P/" and a child under it. It copies the workstation without config, then asserts that in the copy the child's UpID equals the new parent's IndexID, the child's FullCode is parent/child/ built from the new IDs, and the parent's FullCode is its own new ID followed by a slash. It then cleans up the copied rows and the seeded rows.